The form tests look up controls with `Controls.Find(name, true)[0]` in several places. If a control is renamed or missing, the test dies with a bare IndexOutOfRangeException that names nothing, and the caller gets an untyped Control. Tests should fail with a message naming the missing control and get it back as the expected type.

Right now each lookup in AskForMetadataFormTests calls `Controls.Find(name, true)[0]` directly. That happens in the loop over textBoxName, textBoxVorname, textBoxBeschr and comboBoxClassif, and in the about-box check for LAppTitle and LAppVers. When Find returns an empty array, the index throws without naming the control. Every lookup also only reads `.Text` off a plain Control, so nothing checks that LAppTitle is really a Label. The same pattern repeats enough that one generic helper, `Field<T>(parent, name)`, pays off. It searches recursively, asserts that there is exactly one match or at least one, reports the name on failure, and casts to T with a clear message.

I keep the helper generic and do not add a Label-only variant, because the loop still needs plain Control for a mix of text boxes and a combo box. The assertions on Text values stay as they are. The helper probably lives elsewhere in the test class and still needs writing. The unused `using System;` goes from the other file.